The list of units that can take an equipment item is sorted inconsistently. When both units have rarity 2 or lower, the comparison still pushes one of them back, so the order of low-rarity units is unpredictable. Units of equal low rarity should be ordered by priority, like the rest.

The comparison delegate for `capableUnitList.Sort` returns 1 whenever `a.rare <= 2`, without looking at `b`. When both units are low-rarity, compare(a, b) and compare(b, a) both return 1. That breaks antisymmetry, so the resulting order of those units depends on how the sort visits them. It can even make the sort misbehave. It also means low-rarity units never reach the priority calculation that uses `rareMax`, `rare` and `GetTotalpower()`.

I'm tightening the early returns so they only fire when exactly one side is low-rarity: `a` low and `b` not gives 1, and the mirror case gives -1. When both sides fall on the same side of the threshold, they fall through to the computed `aa`/`bb` priority. That keeps the "low rarity goes last" intent. Otherwise I would have to restructure the whole comparator into a combined key. A test should pin down that two units with rarity 2 or lower are ordered by their priority score, and that any unit above 2 still sorts before them.